The image rotation helper in the GDI utilities produces wrong results, and its doc comment even admits it "tests wrong on my machine". At some angles, such as exact multiples of 90 degrees or angles of 360 degrees or more, the output bitmap comes out a pixel too large or is sized for the wrong orientation. Rotating should give a canvas that fits the rotated image exactly, for any angle.

The rotation method turns the angle into a radian value `pi` and only normalizes it from below, adding 2π while it is negative. An angle of 2π or more is never brought back into range. The branch that picks which side maps to width and which to height then sees an out-of-range value, so the quadrant logic can choose wrongly. The fix is to also subtract 2π while `pi` is greater than or equal to 2π, so `pi` always lands in [0, 2π). The second problem is floating-point noise. Math.Cos(π/2) is a tiny nonzero number, not zero, so values like `qw + qh2` come out as something like 100.0000000001. Math.Ceiling then turns that into 101, and the bitmap gains a stray row or column.

I round each sum to 10 decimal places before calling Ceiling. That removes the noise but still rounds genuinely fractional sizes up. The alternative of subtracting a fixed epsilon is less clear, and so is switching to Math.Round, which would crop real fractional extents. I apply the same change to both branches. With the angle properly normalized the doc comment no longer needs its warning, so I drop it. Tests should check that 90°, 180°, 270°, 360°, 450° and negative angles give exact swapped or unchanged dimensions, and that 45° gives the ceiling of the true diagonal extent.